The HTML tag parser mangles unquoted attribute values that contain a slash. For `<a href=/x/y.html>`, the value stops at the first '/' and the rest is read as new tokens, so links written without quotes come out wrong. A tag that repeats an attribute name, such as `class=a class=b`, is probably rejected by the attribute table instead of being parsed. Unquoted values should keep their slashes, and a repeated attribute should not break parsing. The last occurrence should be kept. Real pages are written this way, and the parser needs to read them.

Right now the attribute scanner treats '/' like whitespace or '>' in two places. Right after '=', a '/' is not accepted as the first character of a value. Inside an unquoted value, '/' ends the value. So `href=/x/y.html` yields nothing useful, and `href=a/b` stops at "a". The comments even describe this as intended. The cause is that '/' is being handled as the self-closing marker everywhere. It should only mean that between attributes. When the value branch finishes an attribute, it calls `_attributes.Add(name, ...)`, which probably throws on a key that already exists.

I want an unquoted value to end only at '>' or whitespace. A '/' that follows '=' (while `waitForValue` is set) should start the value rather than be skipped. Outside of a value, '/' still gets the same treatment as before, so `<br/>` and `<br />` keep working. One consequence is that `<a href=x/>` now gives the value "x/". HTML reads an unquoted value the same way, so that is acceptable. For duplicates, I'll assign through the indexer so that the later value wins, rather than rejecting the tag or keeping the first one. The numbered-key branch for nameless attributes stays as it is. The quoted-value path probably has its own `Add` call that still needs a look.

While I'm here, I'll make the tree search return `res` at the end. The loop can only get there with `res` still null, so nothing changes in behaviour. Because `getTagDefByName` now hands back an unknown definition for names it doesn't know, the `tagDef` comment should say the definition stays null only until the tag has a document. The tests should check that `href=/x/y.html` survives whole and that `class=a class=b` reads as "b".